Cell-reference parsing and name-formula compilation misbehave on some edge inputs. A row number of zero, as in "A0", is accepted as a valid address, and the row index becomes negative. Addresses beyond the older sheet grid are compiled into reference tokens that cannot hold them. A multi-part name formula whose pieces compile to tokens longer than the usual reference size can overrun the output buffer and throw. I want these inputs rejected, or sized correctly, so that invalid references never get through and longer valid formulas compile without crashing.

Both address parsers turn the trailing digits into a zero-based row by subtracting one, and then check only that the result is at most 1048575 and that the digits end the text. A row written as "0" gives -1, which passes that check, so "A0" parses as a real cell. The fix is a lower bound of zero beside the existing upper bound, in both places: the `r` check near the top and the `iRow` check in the second parser. Leading zeros such as "A00" also give -1 and should be rejected the same way.

In the name-formula compiler, the buffer is sized at 12 bytes per comma-separated part plus the 3-byte header, on the belief that no token from CompileReference is longer than 11 bytes. That holds for plain references, but a longer name formula can produce more, and the Array.Copy then writes past the end. Computing an exact size up front would mean compiling everything twice, so I grow the buffer whenever a piece is longer than 11 bytes, by that piece's length. That is more than enough, and the final size is probably trimmed later from `pos`; that still needs a check. I also update the comment to say the 12-byte rule covers reference tokens only.

In CompileReference, the single-cell branch takes any address ParseCellAddress accepts, but the token it writes probably has room for only a 16-bit row and an 8-bit column. I require iRow <= 0xffff and iCol <= 0xff for that branch, so larger addresses fall through to the code that follows rather than being truncated. Tests should check that "A0" is rejected by both parsers, that "A1" and row 1048576 still parse, that a cell past row 65536 or column IV is not compiled as a plain cell, and that a multi-part name with a long token compiles without an exception.